The example host starts the ZalveRel module, prints its modules and shuts down, but it never touches a database. Nothing demonstrates the module's persistence working end to end. The example should connect using the module's configured connection string over SQLite, make sure the schema exists, and report which database it is using. That gives users a runnable sample of real storage.

Right now the example program builds an ABP application from `ZalveRelExampleModule` and initializes it. It prints the module type names and shuts down. The module only depends on `ZalveRelDomainModule` and registers nothing itself. Once the module has its own EF Core context with prefixed tables, the example should register that context. I do that in `ConfigureServices`, reading the connection string from configuration under `ZalveRelDbProperties.ConnectionStringName` and calling `UseSqlite`. The test host uses a single open in-memory SqliteConnection so the data survives across scopes. The example is different: it should use a real configured database, so the connection string comes from appsettings rather than from a hard-coded value.

After initialization, I create a scope, resolve `ZalveRelDbContext`, call `EnsureCreated`, and print the connection's `DataSource` so the user can see where the file lives. The scope has to be disposed before `ShutdownAsync`. If the connection string key is missing, `UseSqlite` probably fails at context creation. I still need to check that the example's appsettings defines it and that the project references the SQLite provider. Tests for the round trip and the table prefix belong with the test module, not here.